After the ID card reader closes, the code that picks up the ZP.bmp photo is wordier than it needs to be. It fully qualifies System.AppDomain and builds a FileInfo object only to check whether the file exists. I want that part simplified to match the rest of the file, with the same behaviour.

Once CloseComm is called, the method builds the path to ZP.bmp from the application base directory. It creates a System.IO.FileInfo for that path only to read its Exists property, then reads the bytes with File.ReadAllBytes and deletes the file. The FileInfo object is used for nothing else. The same block already calls File.ReadAllBytes and File.Delete without a namespace, so System.IO is probably imported, though I should confirm that along with the System import before dropping the System. prefix on AppDomain.

I'll replace the FileInfo check with File.Exists on the same string and shorten the AppDomain reference. The existing comment still holds: the photo is deleted after reading, and a missing file leaves Photo as null. File.Exists returns false rather than throwing for a bad path, just as FileInfo.Exists does. Nothing else needs to change. A test should check both cases. When ZP.bmp is present, PhotoByte gets its contents and the file is gone afterwards. When it is absent, Photo stays null.